The test file system is hard-wired to a Windows folder and assumes backslash separators, so the site can't run its test data anywhere else, such as on a non-Windows host driven by the integration tests. The served folder should come from the site's configuration, and path handling should follow the host's separator.

Today TestFileSystem roots everything at a fixed C: path and converts between URL-style and local paths by swapping "/" with "\\" in NormalizePath and in the listing code. On a host whose separator isn't a backslash, the root doesn't exist, and those literal replacements produce paths the OS can't resolve. The test harness reads a TitanTestData appSettings key from the site's web.config to lay out a.txt, b.txt and sub/c.txt, so the site must serve exactly that folder.

I'll read s_basePath from WebConfigurationManager.AppSettings["TitanTestData"] and use Path.DirectorySeparatorChar in both conversions. On Windows this behaves as before. If the key is missing, s_basePath is null, and GetAbsolutePath probably then fails or resolves wrongly, so the key needs to be in web.config. A test should confirm that the files in the configured folder, including ones in the sub folder, show up in listings.